The damage-number drawing routine in gameSystem, dam_draw, uses anonymous locals named num through num7. It is hard to tell which one holds the screen x, the screen y, the digit count, the absolute amount, or the multi-hit offsets. That makes the routine risky to touch whenever someone adjusts where numbers or status icons appear. I want those locals to carry names that say what they hold. Drawing positions, colours, counters and every other behaviour must stay exactly as they are, so later fixes to popup placement can be made with confidence.

dam_draw loops over the pending damage requests up to dam_req_idx_max. For each one it works out a screen position from pos_x_get and pos_y_get, takes the absolute value of req_dam_tbl_num, and then either draws digits or draws one of the status icons. The locals it uses are num, num2, num3, num4, num5, num6 and num7. Reading the code, num is the popup x (character centre plus btl_scr_ofs_x minus screen_ofx). num2 is the popup y. It is lifted by half the scaled height, or by half the unscaled height when flag 0x2000000 is set, and it is pushed down by the full height for certain monsters. num4 is the magnitude passed to Update_Counter and draw_btl_kazu_img. num3 is what kazu_keta_get returns, the digit count. num5 and num6 are the x and y offsets from multi_dam_pos, and num7 is the colour argument, which becomes 2 for kind 6.

The trouble is only readability. Nothing in the logic is wrong for this task. The existing comments already explain the arithmetic: the quarter-of-table-value x offset, the four-digit animated-draw threshold, and the dam_move index clamp. But the expressions they describe read as num2 - 30 - dam_move[...] + num6, and a reader has to keep a mental map of the numbers. I will rename them to dam_x, dam_y, keta, dam_val, multi_ofx, multi_ofy and kazu_col. keta matches kazu_keta_get and the btl_kazu_ani_draw parameter it feeds. kazu_col ties to the draw_btl_kazu_img argument it supplies.

I considered pulling the position calculation into a helper, or folding the repeated icon branches for kinds 11 to 18 into a table. Either would change structure and invite behavioural drift in a routine full of subtle precedence. One example is the (10 - countdown) << 1 expression, whose comment notes that subtraction binds tighter than the shift. A pure rename keeps every expression token-for-token the same apart from the identifier. I will not touch the casts or the mixed use of multi_dam_pos, even though the icon branches index multi_dam_pos directly instead of reusing the offsets. The icon branches use the full table value while multi_ofx is the quarter-value times digits, so reusing multi_ofx there would be wrong.

The main edge cases are scoping and shadowing. The five outer locals are declared at the top of the method and initialised to 0. multi_ofy and kazu_col are block-scoped inside the loss/recovery path. I need to check that none of the new names collide with a field or parameter on gameSystem or GameLib. A name like dam_x could shadow a class member and silently change what other code in the method reads. dam_move and multi_dam_pos are members, so the names must not clash with those either. Every use must be renamed, including the later draw_btl_kazu_img calls with colours 3 and 1, the Update_Counter calls for 1103 and 1010, and all the draw_ptn_sub icon calls. A missed one would either fail to compile or, worse, bind to some other symbol.

Nothing outside this method should need changing, since these are locals. I still want a quick search to confirm no partial-class file relies on these names through something like a local function.

For verification, the useful test is a behavioural one. Feed a fixed set of req_dam_tbl entries into dam_draw and record the arguments passed to draw_btl_kazu_img, btl_kazu_ani_draw, draw_ptn_sub and Update_Counter. The cases should cover negative, positive and zero amounts, kinds 3, 6, 11 to 19, 21 and 22, three- and four-digit values, and the auto-battle flags. The recorded calls must match before and after. The test should also check that the btl_chr_sp_write and btl_chr_hp_write updates and the dam_bar_write_flg settings come out the same.